When a plan child copies the view-specific objects from a reference foil, the parent links of section texts, measure texts and measure lines are sometimes rewired to the wrong copied object. The link is rebuilt from the object's position in the list, and that position can differ between the source list and the copy list, for example when an object fails to clone and is skipped. The result is annotations or measure lines attached to unrelated objects. Each copied child should end up attached to the copy of its own original parent. If the parent was not copied, the child should keep its original parent as it does today.

CopyViewSpecificObjects currently works in two passes. The first pass walks viewFoil.BaseObjectList, clones each view-specific object, adds the clone through AddBaseObject, and for a BChildText temporarily sets the clone's Parent to the source's parent. A clone that throws is logged as a warning and skipped. The second pass walks this object's baseObjectList. For BSectionText, BMeasureLine and BMeasureText it looks up the parent's index in viewFoil.BaseObjectList and takes the object at that same index in this.BaseObjectList. A comment in the code spells out the assumption: each copy sits at the same index as its source.

That assumption breaks easily. A skipped clone, or a Clone that returns null, shifts every later copy down. The index lookup also ignores non-view-specific entries in the reference list and any objects already in this list before the copy. So pos can point at an unrelated object, and the child gets reparented to it. For a measure line, the code then adds it to some other BMeasure's Lines, or silently skips it when the cast fails. The fix is to stop inferring the pairing and record it. During the first pass, each time a clone succeeds and is added, I store source to clone in a Hashtable. A Hashtable fits the existing non-generic style of the file. In the second pass, each branch checks that the parent is non-null and present in the map, then uses the mapped copy. I considered keeping index logic and compensating for skips with a counter, but that is fragile and still relies on the two lists lining up.

Edge cases: a null parent should not be looked up, so I guard for it explicitly rather than relying on ContainsKey. A parent that was never cloned, because it failed or is not in the foil, keeps the source reference, which matches today's behaviour when pos is -1. For measure lines, the `as BMeasure` cast and its null check stay, so a parent whose copy is not a measure is still ignored. The map keys rely on reference identity, unless BaseObject overrides Equals or GetHashCode, which still needs a look.

A test should build a foil where an object early in the list fails to clone, followed by a measure with lines and a section text whose parent comes later. After copying, each copied child's parent must be the clone of its original parent, and each measure line must appear in the right copied measure's Lines.